The audio/video test gets its effect service by attaching a new FxManager to the WorldView's game object. It should exercise the effect service the world view technique actually provides, so that the test covers the real wiring instead of a separately created component.

Right now the test finds the WorldView through IViewService.FindByType and calls AddComponent<FxManager>() on its gameObject. That creates an extra FxManager that the running game never uses, so whatever the test checks says little about the service the world view technique registers. The scenario test W9 in another file already reaches that service through CurrentWorldViewTechnique.GetService<IFxService>(). That test is being reduced to the winter ambience check, and its comment now points to AudioVideoTests for the effect service. So this test should get its service the same way W9 did.

I'll cast the FindByType result to WorldView and ask its CurrentWorldViewTechnique for IFxService. This assumes the technique is set up by the time StartNewGame returns, which W9 already relied on. The rest of the test, the emitter and EngineLoop.Run(2), stays as it is. It should check that the service it pools, plays and stops against is the technique's own instance.